The student address and birthplace lookup mixes up two things. The parish and county it reports as the student's residence are really the parish and county of birth. The birthplace is a single string, and a student born abroad only gets the country through a second query. Documents need the residence and the birthplace kept separate, and need to know whether the birthplace is abroad. Also, the subjects list for qualifications should carry a numeric final grade. The work-placement-days and Saturday-lessons checks should take one class, not a list.

Today `Get_DadosMoradaNaturalidade` joins `identaluno` to `freguesias_misi` through `id_naturalidade` and to `concelhos_misi` through that parish's code. It then writes those names into `Freguesia` and `Concelho`, next to `Morada`, `CodigoPostal` and `Localidade`. So anything that prints the residence block shows the birth parish and county as if they were where the student lives. `Naturalidade` is a flat string: "parish, county", or just the parish. The separate naturality lookup further down falls back to a second query for `nacionalidade.pais` through `id_naturalidadepais` when that string is empty. That handles students born abroad, but only in that one place, and callers cannot tell a foreign birthplace from a missing one.

I'll fix this in one query. It keeps the existing join for the birthplace and adds a second pair of aliases, `fr` and `cr`. These join `freguesias_misi` on `id_freguesia_residencia` and `concelhos_misi` on the first four characters of that parish's code, the same way the birthplace county is found. It also joins `nacionalidade` a second time, as `np` on `id_naturalidadepais`, to get the birth country. `Freguesia` and `Concelho` then get the residence values.

The birthplace becomes its own object, a `DTONaturalidadeAluno` with parish, county, country, an `Estrangeiro` flag and a ready-made `Texto`. A `DTOResidenciaAluno` groups the address fields. Both, and the outer DTO, are the types in `InovarServices.DALDTOs`, which is probably what the consuming services expect. I'm not adding another query inside the naturality helper. It can now just return `Naturalidade.Texto`, and `Texto` gives the same result as the old fallback chain.

For the edge cases, I treat a student as born abroad only when the birth parish is empty and a country is present. If both are empty, `Texto` is empty, which is what the old code returned too. A Portuguese parish always wins over a stray country value. The county for either place comes from a parish code, so with no parish there is no county, and the "parish, county" join never starts with a comma in practice.

When no row exists, the method now returns a fresh DTO with no initial values set, where the old code set every string to "". I need to check that the new DTO classes default their strings and nested objects. If they don't, callers reading `Naturalidade.Texto` on an unknown student could hit Nothing. The naturality helper itself dereferences `d.Naturalidade.Texto` directly.

Three smaller changes go along with this. `DaListaDisciplinasHabilitacoes` should fill `ClassificacaoFinal` from the text grade using `TurmaService.NotaNumero`, so qualification documents get a numeric value without parsing it themselves. How `NotaNumero` treats blank or non-numeric grades decides what lands there, and I still need to check that. `GetDiasFCTMesAno` and `checkSumariosAoSabado` go from a list of classes with `ANY(@t)` and `PArr` to a single `idTurma` compared with `=`. The callers probably work one class at a time. Each call site passing a list needs updating. So does every reader of `Naturalidade` as a string, and every place that used `Freguesia`/`Concelho` meaning the birthplace.

Tests should cover four cases:
- A student whose residence parish differs from their birth parish gets the residence values in `Freguesia`/`Concelho` and in `Residencia`.
- A student born abroad with no birth parish gets `Estrangeiro` true and the country as `Texto`.
- A student with a parish but no county gets just the parish.
- A missing student gets an empty but usable DTO.

They should also confirm that the single-class queries match only that class's days and Saturday summaries for the given year and month.